The Plugins menu in the script editor does not work. It stays empty when the editor opens, even with a plug-in DLL in Utilities/ScriptStudioPlugins. Starting a plug-in sets the working directory from the assembly location with fragile string trimming. A command that a plug-in hands back never reaches the script. Closing the editor does not reliably shut down every running plug-in. Plug-ins should be listed when the editor opens and should start from the application's own folder. Their commands should be added to the end of the script with their values filled in, and all of them should be shut down when the window closes.

Today `BuildAvailablePluginsList` is not called when the editor sets up its command tree, so `menuItemPlugins` stays empty. The method is also wrong on its own terms. `Directory.GetDirectories("Utilities")` already returns paths that start with "Utilities". The code then prefixes "Utilities" and a separator again and appends "ScriptStudioPlugins" with no separator. The resulting directory never exists, so no DLLs are found. The click handler expects exactly Utilities/ScriptStudioPlugins/<name>.dll, so what I want is the subdirectory named ScriptStudioPlugins under Utilities. Asking `GetDirectories` for that name as a search pattern returns that path directly, and I can use it as is. I will also call the method at the end of the tree setup so the menu is filled when the form opens.

In the click handler, the working directory comes from the assembly's `CodeBase` by stripping six characters off the result of `Path.GetDirectoryName`. That relies on how the "file:" prefix happens to collapse, and it leaves URI escaping such as spaces undecoded. Converting through `new Uri(...).LocalPath` before taking the directory gives a real filesystem path and handles both problems.

`AddPluginCommand` is currently empty, so a plug-in's command is silently dropped. It should behave like a drag-in. The module comes from the `PinName`: the part before the dot is the instance name, and `scriptBuilder.GetModuleInfo` supplies the project and assembly. With no dot, it falls back to "ROCIScript". The command's values need to be in place before it is drawn. `AddCommand` probably inserts the command and renders its text from the builder's values, so I insert the `CommandInfo` into the script first. Then I set each parameter through `GetCommandParameters` and `GetParameterValue` on the `Command`, take it back out with `TakeCommandAt`, and let `AddCommand` put it back and draw it. The alternative is setting the values after drawing, but that would likely leave the displayed text stale. Reusing the existing insert path keeps index bookkeeping in one place. I still need to confirm that `TakeCommandAt` keeps the parameter values on the `CommandInfo`.

On closing, the loop walks `activePlugins` forward. `Shutdown` probably leads to the plug-in being removed from that list. Removing while indexing forward skips every other entry, so with two plug-ins one survives. Iterating from the end avoids the skip.

A test should build a script and check that the Plugins menu lists the sample plug-in. It should click it twice and check that the node count reflects the new command. The appended command's text and values should match what the plug-in supplied, and it should be drawn the way a normal command is. Finally, with two active plug-ins, closing the form should leave `activePlugins` empty.